For integer and decimal columns, a value made only of letters can still be emitted as a bare number literal. The SQL then reads it as a word rather than data. Such values should be emitted as quoted strings. Boolean columns should keep accepting their word literals.

Today, for integer, decimal or boolean columns, the constant is quoted as a string only when the value fails PLAIN_LITERAL. Anything that passes goes on to createNumberValue for numeric columns. PLAIN_LITERAL probably lets bare words such as true or false through, since boolean columns need them. So an integer or decimal column given a purely alphabetic value ends up unquoted in the SQL. There it probably reads as an identifier or keyword and causes an error or a wrong result. I would rather not tighten PLAIN_LITERAL itself, because the boolean branch relies on it. Instead I add one more condition to the quoting branch: the column is not boolean and the value matches ^[A-Za-z]+$.

A few edge cases. Values with digits, signs or dots, like 12, -3.5 or 1e5, do not match the letters-only pattern, so they still go through their existing branches. The empty string is not caught because the pattern needs at least one letter. Non-ASCII letters are not covered either. Words like NaN or Infinity will now be quoted, and I still need to check whether the target database expects them unquoted.

Tests should cover:
- an integer column with "abc" gives a string constant;
- "123" still gives a number;
- a boolean column with "true" keeps its current handling.